Several OpenVPN states reported by the service have no status text in the connecting view. These are the pre-connect phase, the states where a tunnel exits or is stopped by a user change, and a socket error. Each such state should show a sensible message: connecting, exiting, or the start-failed error. That way the user sees what the tunnel is doing during a full connect and disconnect cycle.

OpenVpnStatusHelper maps each OpenvpnState to a translated string with a switch expression. Right now it covers Resolve, Connecting, Wait, Auth, GetConfig, AddRoutes, Connected, the two reconnecting states, Exiting, None, TcpConnect, AuthFailed, FatalError/TcpConnectError, NoAvailableTapAdapterError and Unknown. PreConnect, ExitingUserChanged, Exited, Stopped and SocketError are not listed. A C# switch expression without a discard arm throws at runtime when it meets an unmatched value. Now that the module really drives a tunnel through a whole connect/disconnect, the service probably reports these states, and the helper would fail or show nothing.

I'm folding each missing state into an existing arm instead of adding new translation strings. PreConnect is just an early connecting phase, so it reads as ConnectingStatusConnecting. ExitingUserChanged, Exited and Stopped are all ways of shutting down, so they share ConnectingStatusExiting. SocketError belongs with FatalError and TcpConnectError under OpenVpnStartFailed. I'm deliberately not adding a catch-all default, because that would hide the next unmapped state. In Connection, the status mapping also needs to treat None as Disconnected and ExitingUserChanged as DisconnectedByUser, to match. A test should drive a real connect and disconnect and check that the card and tunnel states follow along without an exception.